Wave-out volume conversion misbehaves when the configured maximum volume (SOLVIZAConfiguration.VolumeMax) is set below the fixed minimum of 26214. Reading the volume as a percent and setting it from a percent both produce nonsense values instead of tracking the configured range. The percent-to-raw and raw-to-percent conversions should use the real difference between maximum and minimum. Behaviour with the usual 0xFFFF maximum must not change, because existing volume controls depend on it.

The three conversions, in GetWaveOutVolumePercent, SetWaveOutVolumePercent and RefreshAudioRegister, all divide or scale by the span VolumeMax minus WAV_VOLUME_MIN. Each one forces that span to uint before using it. With the default 0xFFFF maximum the span is positive, so the cast does nothing harmful. But when VolumeMax is configured below WAV_VOLUME_MIN, the subtraction is probably a negative int, and the cast to uint wraps it to a value near four billion. On the read side this drives the percent toward zero, whatever the raw level is. On the write side the float product becomes huge before it is narrowed to ushort, so the raw value written is meaningless. The cast adds no protection and only hides the sign, so I will drop it and let the ordinary double or float arithmetic carry the signed span.

I am not adding clamping or validation of the configuration here. The read path already clamps the result to the range 0 to 100, and that stays as it is. A maximum exactly equal to the minimum still divides by zero, and that needs a separate look. A test should pin down the documented example: with VolumeMax at 0xFFFF, a raw value of 45875 should read as about 50, and setting 50 percent should give roughly 45875. A second test should cover a VolumeMax below 26214 and check that neither direction returns wrapped, huge-magnitude results.